The minimap and full-map layout code is hard to follow because its local names misstate what they hold. In the full-map branch, "width" and "height" are really the legend's extent. "aabbWidth" and "aabbHeight" are really the absolute cosine and sine of the rotation. A variable called "level" holds maze settings, and "dense" is a cell size. The file also imports a namespace it never uses. I want the names to say what each value is and the dead import gone, with no change at all to how the map is laid out or drawn. That way the next person tuning the layout won't misread it.

The full-map branch runs when both fullCard and fullLegend exist. It starts two floats at 38 and 42 and widens them by walking legendItems. Each item adds its anchored position plus its preferred text size, or its rect size when there is no Text. The result is the legend's bounding box. It is then taken out of the viewport width before MapProjection.Fit, and it also sets the legend's vertical centring and the right side margin. Calling that pair "width" and "height" reads as if they were the map or card size, and this is the spot where someone would confuse them. Renaming them legendWidth and legendHeight makes every later subtraction obvious.

The next pair is misnamed in a more confusing way. aabbWidth is Mathf.Abs(Mathf.Cos(ccw)) and aabbHeight is Mathf.Abs(Mathf.Sin(ccw)). Neither one is a width or a height. They are the factors that turn the span into the rotated bounding box, and innerWidth and innerHeight are the real AABB sizes built from them. Naming them absCos and absSin matches the standard formula: span.X times |cos| plus span.Y times |sin| for the width, and the swap for the height. The comment about the centred projected AABB still reads correctly beside innerWidth and innerHeight.

In two places a local named "level" holds session.level.data.mazeSettings, right next to the expression session.level. That reads as if it were the level itself. It feeds settings.GetSpan in the minimap path. Near the end of the drawing method it also supplies cellWidth and cellHeight. I'll call it "maze" in both spots. In the drawing method, "dense" is the smaller of the cell width and height, with a fallback of 3 when there are no maze settings. Naming it cellSize says what it is. The marker size expression stays the same: the smaller of markerSize and frame.Scale times the cell size (at least 1) times .55. The wall-stroke call in that method uses its own "width" variable, and I'm leaving that alone.

I considered pulling the legend measurement or the AABB maths into helper methods. That would move code around in a pure-rename pass and make it harder to check that nothing changed. So I'm keeping the structure and changing only identifiers. Each rename has to cover every use in its scope. Missing one would either fail to compile or, worse, bind to some other variable with the old name. The legend's width and height are used in the Fit call, in the left offset, in the legend's anchored position and in FullSideMargins, so I'll check each of those.

The file imports UnityEngine.EventSystems, and nothing in it appears to use it, so the directive can go. I still need to confirm that no pointer or event type from that namespace is referenced, because removing it would then break the build. The same cleanup is happening in neighbouring files, with unused usings dropped and locals like "art" or "outside" renamed. That suggests the project wants one consistent pass rather than scattered edits.

The output of this method is numeric layout, so the check is that it stays identical. I want a test, or at least a before-and-after comparison in a scene, covering three things. The first is full.Root.sizeDelta and anchoredPosition. The second is fullLegend.anchoredPosition and FullSideMargins, for a non-zero rotation ccw and a legend with items extending past the 38×42 floor. The third is the minimap scale and the marker size, both with and without maze settings. If all of these match, the renames are correct. Beyond that, a clean compile with no unused-directive warnings is enough.